A player's progress does not survive properly. Ships unlocked by winning USF missions are locked again after the game restarts, so they cannot be ordered at the SpaceDock. The furthest mission reached on each side is not rebuilt from the saved wins when the save is loaded, written or reset. A player who decommissions their only ship is left with no fleet at all, because the default ship is only given when no save exists. Unlocks, mission progress and a guaranteed starting ship should all follow from the saved data every time it is used.

Today `Start` calls `GetSaveInfo` and then checks `ES2.Exists` on the PShipOwned tag. Only if that tag is missing does it give the ddColinPowell ship, with hull, weapons and engines at their maximums from `shipNames`. The rank arrays (`lieutenantReachedUSF`, `captainReachedUSF`, `admiralReachedUSF` and the NAN equivalents) are loaded, but nothing uses them to restore state on other components. As a result, `shipNames.unlocked` and `MGR_GameS.lastMissionReachedUSF`/`NAN` keep whatever values they had at scene start. The existence check also misses a real case: the dock's decommission now writes a save in which no ship is owned, and that player would never get a ship back.

I'll put the derived state into one method that runs wherever the save changes hands. It runs at the start of `SetSaveInfo`, before anything is written, so the restored default ship is saved too. It also runs at the end of `GetSaveInfo` and after the reset. The default-ship rule becomes "no `true` anywhere in `PshipOwned`" instead of "no saved tag". That one test covers both a brand-new player and a fleet emptied by decommissioning, and after a reset it gives the ship back because the arrays are cleared. For each side, the last mission reached is the one after the highest mission won at any rank, starting at 1 and capped at 50. The loop runs over indices 1 to `maxMissions`-1.

Unlocking only belongs after a load, so it stays in `GetSaveInfo`. For USF ship ids 1 to `names.lastUSFID`, I read `availableMission[id]`. If that mission lies strictly between 0 and `maxMissions` and was won at any rank, I mark the ship unlocked. The bounds check keeps ships with no mission, or an out-of-range one, from indexing the rank arrays. I only unlock here and never relock, so an unlock set some other way is kept. NAN ships are not unlocked by this loop.

Tests should pin down three things. First, setting `captainReachedUSF[15]`, saving and restarting should still let ship 31 be ordered at the dock. Second, decommissioning the only ship should leave PShipOwned[1] true in the written save. The existing dock test that expected false has to change to match. Third, the last mission reached should be the one after the highest win.